Adjusting a number format's decimal places gives wrong results in two cases. When the format has no decimal point, such as "0", asking for 2 decimals gives "000" instead of "0.00", so a whole-number format cannot be turned into one with decimals. And when the format's decimals run to its very end, the code that copies the trailing part of the format (for example a "%" suffix) repeats the format's last character instead of copying nothing. Both should produce the format a user would expect: a point followed by the requested zeros, and no doubled characters.

In the routine that builds a format with a given number of decimals, `LastIndexOfDecimal` returns -1 when there is no point. The code then sets `DecimalPlace` to `Format.Length-1`, copies the whole format and appends the zeros directly, with no separator. That is where "0" with 2 becomes "000". I'll remember that the point was missing. When decimals are requested, I'll place `DecimalPlace` at the last '0' or '#' placeholder rather than at the last character, so a suffix like "%" is not counted as part of the number, and I'll append a "." before the zeros. When decimals is 0, the old `Format.Length-1` value stays, so nothing changes in that branch. One edge case still needs a look: a format with neither a point nor any placeholder. There `LastIndexOfAny` returns -1, so nothing is copied and the result starts with ".". I should check what the code after this block does with the rest of the format in that case.

The second bug is in the two places that append the rest of the format after the decimals. The start index is clamped with `Math.Min(..., Format.Length - 1)`. When `DecimalPlace + decimals + 1` equals the length, meaning the decimals reach the end, the clamp still points at the last character, and that character is appended a second time. Clamping to `Format.Length` instead makes the count `Format.Length - i` zero, and `Append` then adds nothing. Both call sites (the `Edit` and `Editor` paths) have the same expression, so both get the same fix.

Tests should cover: "0" with 2 decimals gives "0.00"; a format like "0%" keeps its suffix after the new decimals; a format that already ends in decimals, such as "0.00", has no doubled trailing digit; and the decimals-0 path behaves as before.